The local test harness prints the co-op room, the battle phase and guild chat as they change, but it never reports who won a co-op battle. When checking a run, I can't tell from the log whether this program registered its own win or heard the other players' victory messages. Print the co-op players who have won whenever that set changes, so win propagation can be verified from the output.

Check already follows the same pattern for the room and the co-op battle's phase. It computes a string for the current state, prints it with the frame number when it differs from the last one, and keeps it in a static field. That is how _room and _coop work. The co-op winners fit this pattern. I can take MPGameLogic.GetInstance().gameRoom and, when it exists, join the names of the players in GetPlayerList() whose isVictory is set, then keep the result in a new static _won. I'd rather read the room's player list than hook the victory message handler, because the list reflects both this program's own win and the wins it hears from others, and it keeps this a passive observer like the rest of Check.

For edge cases, gameRoom can be null outside a game, so the string is null then. An empty join, meaning nobody has won yet, should print nothing. I'll print only when the string is non-empty and changed, but always store it, so a later win after a reset prints again. The header comment should mention the wins. A test should pin down that one line appears per change in the winner set, listing names in player-list order, and that nothing is printed when there is no room or no winner.